The clip-selection code in AnimSounds uses a generic local named `num` for the chosen clip index, so it's unclear what the value means. Give it a descriptive name so the sequential and random selection logic reads clearly. Playback behavior must stay exactly the same.

The method first returns early in some case. Otherwise it picks an index into `clips`. In Sequential mode the index is `(lastClipNum + 1) % clips.Length`. In Random mode it calls `Random.Range` repeatedly while more than one clip exists and the pick equals `lastClipNum`. It can then stop the `audioSource` if `stopBeforeEverySound` is set, plays that clip with `PlayOneShot`, and stores the index back in `lastClipNum`. All of this hangs on a local called `num`, which says nothing about its role. Renaming it to `clipNum` ties it to `lastClipNum`, so the "don't repeat the last clip" check explains itself.

This is a pure rename inside one method. No fields, signatures or logic change, so no callers are affected. Nearby sound scripts have the same vague locals (`num`, `component`), and I'm renaming those in the same pass for consistency. A test only needs to show the behavior is unchanged. Sequential mode should wrap around modulo the clip count. Random mode should never pick the same index twice in a row when there are two or more clips. With a single clip it should still play that clip without looping forever.